Dragging a part from the palette onto the circuit-diagram grid shows a placing ghost, but releasing it adds nothing to the diagram. The drop should add a part of the chosen type at the cell where the ghost sits, with a terminal on its left and right edge. The part should then be drawn at the same size and place as the ghost was. Today parts are drawn smaller than the ghost, so what you see while dragging does not match the result. Palette entries that have no icon of their own should show their symbol's icon.

The redraw loop places each elecObj at `gmePanelGrid.transform.TransformPoint(position * s)` and rotates it by `iRotate * 45f`. It sizes the part's RectTransform to 3 × s on each side. The placing ghost covers 4 × 4 cells. The new drop handler in the partial class gives each part terminals at (-2, 0) and (2, 0), which are the left and right edges of a part four cells wide. A 3 × s box therefore leaves the terminals outside the drawn image and makes the result shrink on drop. I'll change the size to 4 × s and update the comment above the loop to say the part covers the ghost's 4 × 4 cells. Position and rotation keep their current handling.

The same loop builds parts, wires and wire dots by instantiating the `gmeImageBtn`, `gmePanelWire` and `gmePanelWireDot` templates. It fetches their scripts with `GetComponent(...) ?? AddComponent(...)`. I want a plain `GetComponent`. The `??` operator does not go through Unity's overloaded null check, so a destroyed or missing component may not trigger the fallback. When the fallback does fire, it quietly attaches a fresh, unconfigured script instead of reporting a broken template. The templates probably already carry `ImageObj_S`, `PanelWire_S` and `PanelWireDot_S`. I still need to check each one, especially `gmeImageBtn`, which also serves as the ghost. If a template lacks its script, the redraw will now throw a null reference at the first assignment rather than running with a half-set-up object.

In the other half of the class, the drop handler adds the part only when both `isCreating` and `isCanCreat` hold. When it adds the part it calls `ReFreshDianLuTu(0)`, which runs this drawing path, and it then clears `isCreating` in either case. The ghost's icon now defaults to "电路图标/" + strCreating + "0_0" before the switch runs. That matches the fallback this loop already uses when `sprImage` is null, so ghost and placed part show the same icon for palette names the switch does not list. The loop still applies `SetImageObjSprite` afterwards, as before.

A test should drag a palette item onto a free cell and release it. It should check that `elecObjs` grows by one, that the new part sits at `iGridX_ForCreat`/`iGridY_ForCreat`, and that its RectTransform is 4 × s by 4 × s, matching the ghost. It should also check that the part's first child shows the symbol icon. Releasing where `isCanCreat` is false should add nothing and still leave `isCreating` false. Redrawing a diagram that already holds rotated parts and wires should work without errors and give each instantiated object its `script` reference.